The scroll-list setup code is full of redundant explicit casts, such as casting `this` to `LegacyUITableViewListener` even though the class already implements that interface. They add noise and hide real intent. Remove them across the UI list classes so the code reads plainly without changing behaviour.

In this profile list setup, `CreateScrollAreaObject` receives `(LegacyUITableViewListener)this`. Since the class is handed in as the listener, it probably already implements that interface, so the implicit conversion works and the cast only adds clutter. The same pattern shows up across the project: `(int)72` literals, `(GameObject)` or `as GameObject` on `Instantiate` results where the generic overload already returns the clone's type, `(Transform)` on a parent, and typed `null` assignments. I'm doing a cleanup sweep rather than one file. Here that means just passing `this`.

The risk is overload resolution. Removing a cast could make the compiler choose a different `CreateScrollAreaObject` overload, or report an ambiguity if the class matches more than one parameter type. That needs a check. A successful build plus a quick look at the profile screen is enough to confirm it. Behaviour is untouched: the arguments 170, 40, ScrollAreaWidth and ScrollAreaHeight, the anchor and the update callback all stay as they are.